The player's state report for the classroom omits things a tester needs. It does not say whether the teacher is angry at a student (and which one) or calming the class. It does not say how many erasers the player holds or whether one is in flight, which distraction props have been hit, or what level is unlocked. The final sheet line also prints the grade with its rich-text markup, and it leaves out the time and score. The report should describe all of this in plain text so that tests and agents can read it.

Today the state dump for a room lists each active teacher's move point and whether that teacher is playing. For the final sheet it prints the GradeLabel and GradeValue texts as they are, plus which arrow is active. While the grade is being written out, those texts carry tags around a transparent tail. A reader therefore sees markup, not the letters actually drawn. The time and correct-count on the sheet are hand-drawn digits, not text. Each one is a group of child objects with one child shown, so nothing reaches the report.

I'm stripping tags with Regex.Replace on "<[^>]*>". That matches how the quiz tests compare the drawn grade. For the digit groups I'm adding a small helper, Shown, that returns the name of the first active child and "_" if none is active, because a group can be blank before the sheet fills in. The score is printed as that digit over 10. For mood I check m_TeacherDiscipline.TEACHER_IS_ANGRY first, with Angry_At_Student_Name, and only otherwise CALMING_DOWN. Both components are null-guarded, since a room may lack them. Erasers count the enabled entries in Eraser_Manager. A ShotEraser under the bullet holder signals one in flight, and that part is guarded by Player_Character being present. Props hit are the RespawnEraserTriggers whose TRIGGERED is set. Unlocked comes from the metadata's GetLevelID.

Tests should pin down the following: a plain-text grade such as "F-" once the sheet's buttons appear; the time digits matching the floored time_passed; the correct count; and the eraser count dropping after a throw and returning afterwards. I'll need to check that LINKER's holder and metadata always exist when this runs, including outside a level.